The defense stat from power data is stored in a BaseCharacter field named comboIndex. That name suggests combo tracking, not defense, which misleads anyone reading or extending combat code. Rename it so the field clearly means defense, with no change in gameplay.

Right now PlayerControl assigns currentPowerData.def to comboIndex in two places. One is its initial setup, right after HP is computed. The other is where a power level change adjusts HP by the max HP difference. NpcControl does the same in its setup and in its power-level change, and the field is declared as protected int comboIndex in BaseCharacter. Nothing about the value is combo-related. It is purely the defense stat, so the name is just wrong. A reader could easily treat it as a hit-sequence counter and reuse it, which would corrupt defense.

I'll rename the field to def in BaseCharacter and update all four assignments in PlayerControl and NpcControl. This is a straight rename, with no added accessor or conversion, because the value and its type stay the same. I still need to search the project for any other reads of comboIndex, such as damage calculation, and update them, or the build breaks. A check should confirm that def equals currentPowerData.def after setup and after a power level change, for both player and NPC.